Under Mono, reading settings from the INI file and launching files fails or garbles the text when section names, keys, default values, file paths or shell arguments contain Japanese characters. Writing to the INI file already works with Japanese text. Reading INI values and opening files or URLs through the shell should handle Japanese strings just as reliably, so that the application behaves the same on Mono as on Windows .NET for users whose paths and settings are in Japanese.

In this module, `WritePrivateProfileString` already marks each string parameter with `MarshalAs(UnmanagedType.LPStr)`. `GetPrivateProfileString` and `ShellExecute` use plain `ByVal ... As String` instead. A comment sits below the two declarations explaining that the strings are passed as LPStr, because under Mono the Declare default (a ByVal String copied back) fails on Japanese text. Only the write declaration actually does that. So the read and shell calls still use the VB Declare default, and Mono mangles the multibyte ANSI input for them. That probably explains why writing works and reading or launching breaks.

The fix is to apply the same per-parameter LPStr attribute to the input strings of both declarations. For `ShellExecute` that covers `lpOperation`, `lpFile`, `lpParameters` and `lpDirectory`. For `GetPrivateProfileString` it covers `lpApplicationName`, `lpKeyName`, `lpDefault` and `lpFileName`. I deliberately leave `lpReturnedString` with the default Declare marshaling. It is the output buffer, and it relies on the copy-back behaviour to return the value. Marking it LPStr would make it input-only, and the result would never reach the caller. The integer parameters (`hWnd`, `nSize`, `nShowCmd`) need no change. I move the comment above both declarations and reword it to say "input strings", which matches what the code now does. Rewriting everything with DllImport and StringBuilder is possible, but it would change the calling convention for every caller.

Tests should read an INI entry whose section, key and value are Japanese, both under Mono and on Windows, and confirm that the value round-trips from a write. They should also check that the default value comes back when the key is missing. For the shell call, a test should open a file whose path contains Japanese characters. I still need to confirm that `System.Runtime.InteropServices` is imported in this module.